Under Mono, the order list in the main window can crash while its rows are being refreshed or removed, for example when a filter changes. The selection-changed handler runs for a row that no longer has data behind it. It should ignore such rows so filtering and reloading stay stable.

The dgAuftrag_SelectionChanged handler currently checks only that SelectedRows.Count is greater than 0. It then casts the first selected row's DataBoundItem to DataRowView and reads its Row. It uses that row to fill txtBeschreibung, and it stores the row in the button Tags that tsbEdit_Click and tsbDelete_Click read later. Under Mono, a row that is being removed while the bound source changes can still show up as selected. Its DataBoundItem is then Nothing, so the DirectCast yields Nothing and the access to Row throws.

The narrowest fix is to extend the existing condition so it also requires a non-null DataBoundItem. A transient, unbound row then takes the same path as "nothing selected". I should still check what that else path does and whether a later SelectionChanged event corrects the state. A test should switch the filter combos and the main filter across several values while a row is selected, and assert that the list updates without an exception.